When the decoder backend already hands converted frames back in system memory, the video branch still adds a download step for non-D3D11 sinks. That step is pointless and may break the pipeline. Such backends should feed their frames straight to the sink. Separately, the check that decides whether reconnect timestamp re-alignment applies has to follow the renamed playback type value.

For any sink whose memory is not "memory:D3D11Memory", GstVideoBranch currently wraps the video element list with a download step, assuming the converted frames sit in GPU memory. Some backends produce converted output that is already in system memory, so the download has nothing to do. I gate it on _backend.ConvertedMemoryFeature being non-null and treat null as "already system memory". I use that one property rather than checking backend type names, because the recorder's software path needs the same decision and should use the same test. The D3D11 sink path itself stays as it is.

ReconnectTsAlignEnabled compares against PlaybackType.Unspecified, which now appears to be called Unknown. I switch to the new name, and the Usb exclusion stays unchanged. A test should build a branch with a null-feature backend and a non-D3D11 sink and check that no download element appears, then repeat with a GPU backend and check that the download is still there.